The Goal script's two score RPCs have opaque names, Rpca and Rpcb, so readers cannot tell which team each one scores for without opening the method body. The ball-respawn code also builds a zero vector and a zero-angle rotation by hand, which is noisy. I want the script to read clearly when someone maintains it, with goal-scoring and respawn behaviour left exactly as it is now.

Right now, when a goal is detected, the code calls Rpca if but1Active is set and Rpcb otherwise. Both are ClientRpc methods. The first increments goal1 and writes "Team 1 : " plus the count into score1. The second does the same for goal2 and score2. The names say nothing about what they do, so I'll rename them to RpcScoreTeam1 and RpcScoreTeam2. The Rpc prefix has to stay, because the networking layer probably relies on it for ClientRpc methods. I also need to update the two call sites inside the goal check.

There's another problem to look at. Since Unity networking probably matches RPCs by name and signature, any other script or inspector reference that names Rpca or Rpcb would break after the rename. I should search the project for those names. In SpawnBallOnServer, the hand-built (0,0,0) vector and Euler(0,0,0) rotation are exactly Vector3.zero and Quaternion.identity. The existing comment already says balls spawn at the origin with no rotation. The generic Instantiate returns a GameObject, so the "as GameObject" cast can go. A quick play test should confirm that scoring for each team still updates the right label and that a fresh ball spawns at the origin.